The audio-bundle logic for 繂瞁夎躖粢閁昃鳳 is spread across a catch-all file of unrelated partial-class fragments. That file also holds other classes, so the download entry point, its load callback and the replay method are hard to find and review together. I want these three members to sit in the class's own source files, with no change in how they behave: what gets stored, what gets printed, when playback starts, and the final call that always runs.

Today the load callback 捊鬯諗矎鳅谎嘟眐 lives in the catch-all file. It always stores the incoming bundle in 臑渿龅羖琺弸鈽族, even a null one. Only for a non-null bundle does it add an AudioSource to 邍賱硥鉪肊铌砥穨.桡嬥縸饰韫聡薁噩's gameObject, set its volume, and print around an optional block. That block runs only when the 緪抱颀邿轷挒抣鍩 check passes, and it loads the clip and plays it. After that it calls 顧釕鏏屪駻蹽瘘咰(1065u) in every case. 婛籉躍韽筊僌胻栘 builds the address and hands this callback to the request as a delegate. 潣謅贿联聏計硚烚 replays the clip, or fetches again when the source or bundle is missing.

I am moving the code as it stands and not rewriting it. The point is only to group the members, and any edit to the body would mix a behaviour change into a relocation. The class is partial, so file placement does not affect compilation or the delegate reference. The callback goes into the file whose class declaration derives from UnityEngine.MonoBehaviour, above GetSharedList. The download and replay methods go into the sibling file that also derives from MonoBehaviour.

The old copies have to be deleted from the catch-all file in the same step. Otherwise the compiler reports duplicate members. The remaining fragments of other classes in that file stay where they are. A test should pin these points:
- A null bundle is still stored, and no AudioSource is created for it.
- The 1065u call still happens for both null and loaded bundles.
- Playback starts only when the setting check passes.
- Calling 婛籉躍韽筊僌胻栘 still ends up invoking this callback.